The POOM test class has a TimeZoneByIndex test that hard-codes what GetTimeZoneFromIndex(4) returns: Pacific Standard Time, a bias of 480, and DST starting on a Sunday in March. The suite should only pin down behaviour we actually commit to, so this test should go.

Today TimeZoneByIndex asks app.GetTimeZoneFromIndex(4) for a zone. It expects StandardName "Pacific Standard Time", Bias 480, SupportsDST true, a DaylightDate in month 3 on a Sunday, and a ComException for index -1. Most of that probably reflects one particular time-zone table and DST rule, not a contract of our object model. So the test is more likely to track data that can change than behaviour we own. I could loosen it to just check that some zone comes back and that -1 throws. But any fixed index still assumes an ordering, so I'd rather drop the whole test than keep a weaker version that still encodes that assumption.

The neighbouring suites get the same pruning of tests for behaviour we don't stand behind, with a bool-column binding test added elsewhere. Here the removal should leave InfraredHasNoDevice and the rest of the class as they are. I still need to check whether any using directive only served this test. Nothing new needs testing in this file.